The end-of-run test does not check whether a finished run counts toward the daily mission (run 2000 m). A bug there, such as the run not counting or the progress not being saved, would pass unnoticed. The test should confirm that the end scene shows the mission's current progress after the run.

The test already plays a run to the end scene. It checks that the "[ClickEndSceneToMenu]" button is there, that Me.BestScore is above zero, and that Me.RunToken is back to 0. It says nothing about the daily mission, so a run that fails to advance the mission goes unseen. The simplest check fits right where the end-scene output sits in s. The STFinalDistance label should read exactly Me.DmCurrent, the mission's tracked progress. I end the expected text with "\n" so a longer number that only starts with the same digits cannot match.

I compare against Me.DmCurrent rather than a fixed distance because the distance covered varies from run to run. This pins down that the label and the saved progress agree. It probably does not prove that DmCurrent went up. If that matters, I could record DmCurrent before the run and assert that it rose. No product code changes.